The scene tests keep writing the same boilerplate to deactivate a batch of GameObjects before a component is placed: build or take a collection, call ToList(), then ForEach with Hidden on each item. It shows up in the level, world and play tests and hides what each setup is really doing. I want a single, readable way to hide a whole collection of objects, used consistently across these test files.

Today each setup lambda in LevelTests, WorldTests and PlayTests hides objects by copying the collection into a List and calling ForEach with a lambda that calls Hidden. That covers plain arrays like Tyres or Levels, inline arrays of fields, and LINQ results such as C_Stars.Append(LevelComplete). The ToList call exists only so ForEach can be used, and the discarded return value of Hidden makes the lambda noisier still. Nothing is wrong with how it behaves. It is just repeated ceremony.

I'll put a protected static helper on the shared Scene base class that takes an IEnumerable<GameObject> and calls SetActive(false) on each item. Accepting IEnumerable, not an array, lets it take the Append result directly. I'm calling SetActive(false) instead of Hidden because the callers never use Hidden's return value, though I should confirm that Hidden does nothing beyond deactivating. Then every call site in the three test files switches to the helper. Single Hidden calls, such as Hidden(a.LC), stay as they are. No new test is needed. The existing assertions on activeSelf, like Assert.Single over the level arrays, should pass unchanged, and that confirms the helper matches the old behaviour.